On machines whose regional settings use a comma as the decimal separator, coordinates for the Royal AMS XL206 output come out with commas (for example "12,5"). The machine expects a dot, so generated files are wrong. Coordinates should always be written with a dot, whatever the OS locale.

The coordinate formatting method checks _numberOfDigitsAfterSeparator. It picks one, two or three decimals and formats with string interpolation: "0.0", "0.00", or "0.000" as the fallback. Interpolation formats with the current thread culture. In the "0.0" pattern the dot is a placeholder for the culture's decimal separator, not a literal. So on a Norwegian or German locale the output gets a comma, and the CNC program is probably rejected or misread. The fix is to format explicitly with CultureInfo.InvariantCulture. That means importing System.Globalization and calling coordinate.ToString with the same three patterns.

I could instead set the thread culture globally. That is invasive and affects unrelated UI. Escaping the dot inside the pattern would also work, but then the text still relies on the culture for the minus sign. Other places in the file that turn numbers into text may have the same problem and need a look. A test should set a comma culture such as nb-NO and check that all three digit settings produce dot-separated output, including for negative values and rounding.